Two background workers, the mail reader that syncs order emails and the automatic refund auditor, each keep their own private routine for throwing away unsaved changes after one item fails, so the loop can go on. The two copies already differ: the refund one skips relationship entries. A failed item's pending changes must never reach a later save, and both workers should behave the same.

Right now the mail worker's catch block calls its own static helper. That helper takes every Added, Modified or Deleted state entry, skips any that are already Detached, detaches the Added ones, sets the other entity entries back to Unchanged and refreshes them with RefreshMode.StoreWins, and sets relationship entries to Unchanged. The refund worker's copy filters the list down to non-relationship entries that have an entity, detaches Added entities through context.Detach, and resets and refreshes the rest. So any relationship entries left after that copy has run stay pending, and a later SaveChanges on the same context could still write them. Keeping two copies in step is what lets them drift. I want one version on the partial ErpEntities class that both workers call.

The mail worker's version is the one to keep. It calls ToList before changing anything, and it checks for Detached, because detaching one entry can also detach others that are still in the list. The partial class uses fully qualified EntityState and RefreshMode names, so it only needs System.Linq. The mail worker no longer uses either System.Data.Entity namespace. The refund worker drops System.Data.Entity but keeps System.Data.Entity.Core.Objects, which other code there probably still uses. Its three call sites change, covering the two early continues and the catch. A test should, on one context, add an entity, modify one, delete one and change a relationship, then discard. It should then check that SaveChanges writes nothing, that the modified entity holds its stored values, and that the added one is detached.